A dialog's flag collection cannot currently report structural problems in its flags. Flags with no name, or flags missing the value their category requires, slip through unnoticed. Callers need a validation result for the collection, empty when everything is fine and otherwise naming each offending flag and category.

MFlagCollection holds flags grouped by category through GetFlags(), keyed by IFlagInfo. Nothing here inspects those flags for consistency, so a nameless flag or one that omits its required extra parameter is only caught later, if at all. I want an EvaluateStructure(ITypeDescriptorContext) method that walks every category and flag and returns problems as a single string. The problems are joined with ';' and the result is "" when there are none. The string return probably suits callers that expect this evaluate-structure shape, though I should check how those callers consume it.

Only MFlagDescription knows HasExtraParam, so I cast the key and skip the value check when the cast fails, rather than assuming every category is a description. A missing name is reported before the value check, so each flag yields at most one problem. Tests should cover an empty name, a null ParamValue under HasExtraParam, a non-description category, and the empty result for a clean collection.